Two problems in the employee family-member step of the depuration process. First, when the mandatory-relationships setting (configuration 6174) is empty or has stray commas, blank entries become relationship codes that are treated as required. Second, updating an existing family member reads the current values from the wrong record, so any unchanged field may get another relative's data. Blank entries should be ignored, and updates should read from the record being updated.

In the family step, configuration 6174 is read with an empty default and split on commas with a plain Split. An empty setting gives a list with one empty string, and a value like "1,,3" or a trailing comma also yields empty codes. That list goes to ObtenerParentescosObligatorios, so a blank code probably counts as a mandatory relationship that can never be met. Splitting with StringSplitOptions.RemoveEmptyEntries drops those blanks and keeps everything else the same. I'm not trimming whitespace here. A value such as "1, 3" would still keep " 3", which is worth a look later.

The update branch loads _valoresFamiliar with ObtenerValoresFamiliar(codEmpleado, consecutivo), which uses the line's own consecutive. But _familiarPrc.Actualizar is called with consecutivoRef. Valor falls back to _valoresFamiliar when a field is not being changed, so the fallback comes from a different relative than the one being written. The fix is to read from consecutivoRef. The call appears to take a decimal, so I convert consecutivoRef with Convert.ToDecimal. That will throw if consecutivoRef is not numeric, but Actualizar already depends on it through ToString, so a bad reference is already a problem on this path. I'll rewrite the comment so it says both reads use the same record.

Tests should check that an empty or comma-padded setting 6174 gives no blank codes. They should also check that updating a relative whose line consecutive differs from its reference keeps that relative's own unchanged values.